PrusaSlicer can be chosen as the slicing engine, but it cannot be used with real profiles yet. Its profiles are never copied into the work folder, and nothing lists the print, filament and printer profiles for the current printer. A user's chosen profile and edited values are not remembered, and nothing builds the settings file PrusaSlicer is run with. I want a user to pick and edit PrusaSlicer profiles per printer, have those choices survive a reopen, and slice with them. Slicing must report progress, allow a clean cancel, and report bad settings with the offending key.

Today `CopyAllProfiles2WorkDir` has an empty body, so none of the PrusaSlicer profiles under the static data folder reach the user's work directory. Nothing downstream has files to read. The existing test in this file already checks the other engine: progress, then `KillSlice`, then a `Cancel` event with no `Exit`. PrusaSlicer needs the same guarantee. It also needs a profile layer, which the other engine path probably does not have in this form.

First, the copy step should mirror `profile/PrusaSlicer` into `PrusaSlicer` under the work dir with `FileHelper.CopyAll`. On top of that I want two small SharpConfig wrappers. One wraps a single profile ini (print, filament or printer), takes its name from the file name, and offers typed getters plus `SetValue` keyed by a UI row's `Name`. The other wraps a per-printer `selection.ini`. Its selection section holds `printer_mode`, and each mode section holds `current_print`, `current_filament` and `current_printer`. Keeping the selection in its own file, rather than marking a profile as current inside the profile files, keeps edits to a profile separate from which profile is chosen.

For the hand-off to PrusaSlicer, I could pass the three profile files separately. I would rather write one merged temporary ini with `SaveTempSlicingIni` and give the slicer that single path, because then the exact input can be inspected and tested. The merge has to leave out keys PrusaSlicer probably will not accept or that only matter to our UI. `compatible_printers` is profile metadata, and `brim_enable` is a UI-side toggle. Multi-line values such as `start_gcode` must stay on one line with literal `\n` escapes. Percent values like `fill_density` must pass through as written strings, which is why `GetPercentStr` returns the raw text rather than a float.

Some edge cases matter. The profile folder name is the printer name with spaces stripped (`Belraren One` becomes `BelrarenOne`), and the default selection must resolve to that printer key. Choices and edited values must be written to disk and read back by a fresh manager, not just held in memory. On cancel, the process must be killed so that no `Exit` event follows the `Cancel`. A slicer failure on a bad value must come back through `SlicingError` with text that names the key, so the user knows what to fix.

The test should pin all of this down in one flow with a two-box printer. It lists exactly the two print profiles and checks the defaults `0.20mm NORMAL`, `PLA` and `BelrarenOne`. It then switches to `0.30mm DRAFT`, saves the selection, sets `fill_density` to 35%, saves, and reopens. The selection and value must persist. The temp ini must contain the fill density, the filament colour and the escaped start gcode, and must lack the excluded keys.

Slicing must then emit at least one `Processing` event with progress above 0 and at most 1. The gcode must carry the start gcode with real newlines, `M104 S215`, and the fill density and layer height comments. A second run, killed straight away, must yield `Cancel` and no `Exit`. Finally, an ini with `layer_height = abc` must produce exactly one error mentioning `layer_height`.